The refund and adjustment methods in this business-layer class hold the stored procedure's result in a local named intRision. The name is unclear, and in ExplicitlyAdjustInvoice the variable is a string even though the name says it is an int. The last method also puts the return code into a temporary variable only to return it on the next line. This makes the code harder to read and review than it needs to be. I want clear, accurate local names and no redundant temporary. Every method must keep the same signature, return value and behaviour.

RefundAmount, ContractorRefund, SubContractorRefund and SupplierRefund all follow the same pattern. Each sets an int called intRision to 0 and runs teltatix_spExplicitPayment to get a data reader, named DR. If DR.Read() succeeds, it int.TryParse's the SUCCESS column into that variable, closes the reader and returns the value. ExplicitlyAdjustInvoice does the same against teltatix_spExplicitAdjustment, but its intRision is a string that starts empty and is assigned SUCCESS.ToString(). The final method stores RunSPReturnInteger's result in iRetacode and then returns it at once.

The problem is naming, not logic. "Rision" does not say what the variable holds, and an "int" prefix on a string variable misleads anyone reading ExplicitlyAdjustInvoice. Nearby classes are being tidied the same way: generic locals such as objApp and obj become dtResult and objDR. So the aim here is consistency and readability across the business layer.

I will rename the int locals to intResult and the string local in ExplicitlyAdjustInvoice to strResult, so the prefix matches the type. For the iRetacode method I will return objDBAccess.RunSPReturnInteger(sptext, OptParms) directly. The existing comment already says the method returns whatever integer the data layer gives back and reads no SUCCESS column, so a named temporary adds nothing. I could also refactor the four near-identical refund methods into a shared helper, since they differ only in their parameter arrays. I am leaving that alone. It would change structure and review scope, and the point here is a pure rename with nothing else touched.

Edge cases stay as they are, and I want to be explicit about them. If the reader returns no row, the int methods still return 0 and ExplicitlyAdjustInvoice still returns an empty string. If SUCCESS cannot be parsed, TryParse still leaves the out variable at 0. If SUCCESS is DBNull, ToString gives an empty string, so the int methods return 0 and ExplicitlyAdjustInvoice returns an empty string. The reader is still closed only on the normal path and not if an exception is thrown. I am not changing that, because it is outside a rename, but it may be worth a separate look. Parameter construction, procedure names and the order in which the reader is closed and the value returned all stay exactly as they are.

Nothing outside the method bodies should need to change. Every rename is local, and the public method names and parameter lists are untouched, so callers are unaffected. I should still search for any other intRision or iRetacode in this class, perhaps in methods I have not opened, so the naming ends up uniform.

A test should pin down that behaviour is unchanged. With a stubbed data access layer, each refund method should return the parsed SUCCESS value when a row exists, 0 when no row exists, and 0 when SUCCESS is non-numeric. ExplicitlyAdjustInvoice should return SUCCESS as a string, or an empty string when there is no row. The RunSPReturnInteger method should pass through exactly the integer the data layer returns. Mostly, though, compiling and a careful read confirm a rename like this.